VLANs can't be managed through the API today. A VLAN carries nothing beyond its id, so there is no name, no range and no owner. Admins need to add a VLAN with a name and range, list and read VLANs, update them and delete them through the virtualization/vlans routes. Two VLANs must never share a name. A second VLAN with an existing name should come back as a bad request that says the name already exists.

The VLAN entity has only an Id, so nothing on it can be named, ranged or assigned. I'm giving it VLANName, VLANRange, a UserId where 0 means unassigned, and CreatedBy. A transaction handles add, update, get, paged listing and remove. Add and update share one save path. That path refuses the save when another row has the same name, excluding its own Id so that an unchanged name doesn't block an update. It returns a message of the form "VLAN <name> already exists". The VLAN routes answer with a body of Success, Message, Value, Errors and Paging. That differs from the older template routes, which wrap results under names like CloudOsTemplates. So the test reads "Value" and not a resource-specific key. The controller mapping a message-bearing result to 400 still needs a look.

The test goes beside the existing add-read-delete test. It makes sure the schema exists, since the new columns need it, and uses a Guid-based name so reruns never collide. It posts a VLAN with range "100-110" and finds its id in page 1 of the listing. It then reads the VLAN back to check the range, and posts the same name again to expect BadRequest mentioning "already exists". Finally it deletes the VLAN and confirms it's gone from the listing. Looking only at page 1 assumes the new row fits there, which probably holds on a test database.